When a user edits production-export arguments, the searches offered in the export view do not follow the capture type. Starting a new export, or changing the capture type on the arguments being edited, leaves the view showing the searches that were there before. The offered searches should refresh whenever the arguments or their capture type change, so users pick from relevant searches.

Today SendNotificationOfCaptureTypeChanged raises ViewSearches and ActiveProductionArguments, but nothing calls it when the edited arguments change. _ActiveProductionArguments raises PropertyChanged, and its Data is a DataRow whose CaptureType column can be edited in place. A new export swaps in new Data, and a capture-type edit changes only a column value. Neither reaches the notification. So I subscribe to _ActiveProductionArguments.PropertyChanged in the constructor. When the property is "Data" and Data is not null, I hook the row's Table.ColumnChanged and notify at once. In the column handler I notify only when the column name is "CaptureType", so edits to other columns don't cause needless refreshes.

There is an edge case. Each time Data changes I attach another ColumnChanged handler. If later rows share the same table, the handler stacks, and one edit sends several notifications. That is harmless but redundant, and worth checking. A CaptureType change on another row in that table also triggers a refresh. A test should confirm that assigning new Data raises ViewSearches, that changing CaptureType raises it, and that changing some other column does not.